The test browser's postback helper takes form fields only as a dictionary, so a field name can appear just once per request. The default banner form sends several inputs named "Link", one per uploaded image. Tests need to post repeated field names to exercise multi-banner saving.

Right now Postback fetches the page and builds a MultipartFormDataContent. It copies the page's hidden inputs, then adds each entry of the optional fields dictionary, then the files, and finally the button name with the value "x". Because fields is a Dictionary<string, string>, a key like "Link" can carry only one value. That makes it impossible to reproduce the default banner page, where each "增加上传文件" row adds another input with the same name. I could change fields to a list of pairs, but that would break every caller that uses the dictionary initializer syntax. So I am adding a trailing params array of (name, value) tuples and posting them right after the dictionary fields. Existing calls stay unchanged, and the new test can pass ("Link", "/") and ("Link", "http://example.com/a") in order.

The order of repeated values matters, because the server probably pairs each link with an image by position. The tuples therefore go into the form in the order given. An empty params array is never null, so it needs no guard. The banner test should check that both links come back on the edit page and that they appear in the generated index.html, each next to its own image.